Track occupation generation misreports its results. The computed track center never reaches code outside the method that builds the bounds. The occupation is flagged as generated even when its worker stages have not all finished. The offroad ratio becomes NaN when no tiles are counted. These values need to be correct for the code that relies on them.

In the bounds computation, `trackCenter` is declared as a new local Vector3, then snapped to the grid and used there. There is probably a static `trackCenter` member on `TrackOccupation` that other code reads, and the local shadows it, so that member is never set. Dropping the local declaration makes the midpoint and snap write to the outer variable. I need to confirm it exists and has type Vector3. The rest of the method keeps using `trackCenter` as before.

At the end of the waiting loop, `IsOccupationGenered` is set to true unconditionally, even if the loop exits with a stage incomplete. It should be the conjunction of `isBaseOccsDone`, `isSceneryOccDone` and `isWallOccDone`, so callers only see true when all three are done. In the wall stage, `offroadRatio` divides by `counter`, which can be zero and give NaN. I guard that case and return 0 instead. Tests should check three things: the track center after generation, the flag when a stage is unfinished, and a ratio of 0 when nothing is counted.